The app's licence checks do not reliably reach the licence module from inside forms. The main window's title for an unactivated copy also runs the app name and the "not activated" text together with no separator. Each form should read the real licence state, and the title should be readable.

Inside FrmMain, FrmDownload and frmNewOffer, the bare name `Activate` is ambiguous. A Form already has its own `Activate` member, so `Activate.App_IsActivated`, `Activate.LicenseReportType` and `Activate.App_Sign` can resolve to the form member instead of the licence module. The fix is to fully qualify every use as `VideoConverterPro.Activate`. Renaming the module would work too, but it would touch more code. Qualifying keeps the module as it is and removes the ambiguity at each call site. This applies to the startup assignment, both title checks in FrmMain, the trial reminder gate in FrmDownload, and the status and report strings in frmNewOffer. Since `IsAppActivated` is called from the startup code and from FrmDownload, the module must provide it. I probably need to add it there, returning NotActivated whenever the stored value is empty or unreadable.

Separately, the unactivated title concatenates the app title, an empty string, the resource text and another empty string, so the words run together. I'll insert " - " between them and a trailing space. The activated title stays `App_Activated_Title`. A startup test should pin down that an unlicensed run reports NotActivated, shows the Activate menu item, and opens the main window with an empty list.